The lab report shows only the current visit's results. Doctors want to see, next to each test, the patient's most recent earlier result for that same test and the date of that visit, so changes over time are visible. When there is no earlier result, nothing should appear.

DatabaseService has methods that list results and update a single result, but nothing that looks back across a patient's visits. The report needs, for each test row, the latest earlier value of that test for the same patient. I'll add a query that filters Results by TestId, keeps only visits with a VisitId lower than the current one, matches the patient by name, orders by VisitId descending and takes the first row, projecting the value and VisitDate. Returning a nullable tuple makes "no earlier result" explicit. Ordering by VisitId rather than VisitDate assumes ids increase with time, which probably holds. Matching on the trimmed patient name depends on stored names also being trimmed and unique, so that is worth checking.

The report code elsewhere has to call this per test row and render a Previous column. Tests should check three things: a first visit returns null, the nearest earlier visit wins over older ones, and later visits are ignored.